When Lancaster results are exported to PDF or printed, the first two columns come out swapped. The port ID appears where the date and time belong, and the date and time appear in the port ID's place. The on-screen list shows the date first and the port ID after it, and the report is meant to follow the same order. As it stands, anyone reading a saved PDF or a printed sheet sees values that do not match their columns. Both the PDF export and the printed report should put date/time first and port ID second, in every table.

The PDF path builds each row by creating a PdfPCell per field and adding it to the table in order. Each field is cut to a fixed width first, for example LENGTH to 8 characters, WIRING to 10 and RESULT to 20. The first cell added is PortID and the second is Time. There is a second block with the same structure that fills table1 from PortID1 and Time1, and it has the same order. Cells in a PdfPTable fill columns left to right, so the order of the AddCell calls is the column order. That puts the port ID in the first column and the time in the second.

The printing path is the same mistake in another form. Inside the row rectangle that starts at x = 40 and is 748f wide, each string is centred in its column with the offset (136.6538462 - pos_width) * 0.5f plus the column's left edge. PortID is drawn from the first column's left edge at 40, and Time from the second column's at 176.6538391f. The same code appears in two print routines. The list the user works from shows the date first and the site or port ID after it; the download tests read the date at offset 7 and the port ID at offset 25. The headers are probably in that order too, but I still need to check them. So the report should have Time in the first column and PortID in the second.

For the PDF, the fix is to swap the two AddCell blocks so Time (or Time1) is added first and PortID (or PortID1) second. I could instead reorder the header cells to match the data. That would make the report disagree with the list, though, and this is the data-row code I am already in. For printing I keep the order of the calls and swap only the x offsets: PortID moves to 176.6538391f and Time moves to 40. The centring formula, column width and rectangle stay the same, so nothing else in the layout moves.

All four places have to change together: table, table1, and both DrawString routines. If any one is missed, that output stays wrong. The table1 block probably handles rows that go past the first table or page, so a small export would look right while a longer one would not. The VP, LENGTH, WIRING and RESULT cells that follow keep their positions. Their column order depends only on the first two being swapped, and the widths stay the same because both columns are 136.65 wide.

A test should export enough rows to reach the table1 path and check that the first cell of each data row holds the date and the second holds the port ID, for example "Floor-1". A separate check should confirm that the remaining cells still appear in order: VP, then length, wiring and result. Printing is harder to assert. Capturing the draw calls, or at least the x positions used for Time and PortID, would catch a regression where the two offsets end up swapped again.